The STP grid currently shows three separate narrow columns after the due date. One holds an outstanding asterisk, one an overdue mark and one a postponed mark. The asterisk only says that something falls due within the period. It does not say how much of this month's plan is still open. We want the outstanding column to show this month's progress as "count/planned", using the same counting convention as elsewhere. The overdue and postponed marks should share one column, blue for postponed and red for overdue. The day headers should use a two-row header when available. The CSV export must keep its existing overdue and postponed columns.

Today the columns after DUE_DATE_S are laid out as STP_C_OS at 15, STP_C_OD at 16 and STP_C_POST at 17, and the 45 day columns start at 18. When a row is filled, column 15 gets "*" if objDue is on or before m_PeriodTo. Column 16 gets lblMarkOD_STP's text in red if objDue is before Today. Column 17 gets lblMarkPOST_STP's text in blue if bolPost is set. So a row can show both the overdue mark and the postponed mark, and the outstanding column carries almost no information.

The need is twofold. First, the outstanding column should show real numbers, taken from the row's PLN_00 and CNT_00 fields. Those are probably the current-month plan and count, and the data source needs checking to confirm that both are selected. When glbAppOpt.valCOUNT_METHOD is 1, CNT_00 means completed, so the value shown should be PLN_00 minus CNT_00. Otherwise CNT_00 is shown as is. When the plan is zero or null (NULLToZERO), the cell stays empty rather than showing "0/0". Second, postponed and overdue merge into column 16. Postponed takes precedence because a postponed item being past its old due date is expected, so the overdue mark would mislead. The colour tells the two apart, with blue for postponed and red for overdue.

Dropping STP_C_POST shifts STP_C_DAY1 to 17. That means the spread layout itself must lose one column, and whatever defines the sheet's column count probably needs updating too. As a safeguard, in the setup code I hide every column from STP_C_DAY1 + STP_DAYS up to ColumnCount - 1. A stale trailing column then stays invisible whatever the designer file holds. I also need to look for any other code that addresses day columns by the literal 18, or that uses the SS_STP_COL enum, to be sure it still lines up.

For the header, the current code puts month and day into one cell joined by vbNewLine. If ColumnHeader.RowCount is greater than 1, I write the month to row 0 and the day to row 1 instead. Otherwise I keep the single-cell form, so the module works with either header layout. The month name appears only on the first day and on the 1st of a month, as it does now.

For export, I don't want to change the CSV schema, so it keeps the separate outstanding, overdue and postponed fields. The outstanding field now carries the "out/planned" text instead of "v". I could keep a hidden postponed column just for export, but reading the cell's ForeColor avoids extra state. Blue means the mark in column 16 is the postponed one, so "v" goes into the postponed field. Otherwise a non-empty cell means overdue. This relies on the fill code always setting the colour explicitly, which it does in both branches.

A test should cover several cases. A row with PLN_00 of 3 and CNT_00 of 1 should show "1/3" under method 0 and "2/3" under method 1, and a row with no plan should show blank. A postponed row that is also past due should show only the blue mark, and export as postponed and not as overdue. The day headers should render correctly with both one-row and two-row column headers. No column beyond the 45 days should be visible.